When an hour's metered use dips below the hour's start and then returns exactly to it, the production stored for that hour is never cleared. Later growth then leaves that hour showing both the net usage and phantom production. Each hour should record only its net change.

In `SetHourUsage`, the slot for the other sign is cleared only when `_hourUsage * usage < 0`, which means a strict sign flip. If the hour has gone negative, the amount is stored as production. When the reading then comes back to exactly the start, `usage` is 0, the product is 0, and nothing clears it. `_hourUsage` becomes 0, so a later rise to a positive value also multiplies to 0. The stale production therefore stays next to the new usage. The real trigger is leaving the negative side, so I add `_hourUsage < 0 && usage == 0` to the clearing condition and keep the existing call with `_hourUsage < 0` as its flag.

I don't loosen the check to `<= 0`. That would fire on every write from a zero start and cost extra clears for nothing. Going from positive back to zero probably needs no clear, because the unconditional write of `usage` already puts 0 in the usage slot, though I should check that. A test should take one hour through below start, back to start, a meter-cache restart, and then above start. It should assert a usage of 0.5 and a production of 0.